The level selection state fills in each level's store price through single-use temporary locals for the IAP identifier and the formatted price. This adds noise without making anything clearer. The code should read directly, with no change in behaviour, matching the same tidy-up in related state and helper code.

For each level that has a non-empty IAPIdentifier_PlatformValue, ApplicationSelectLevelState copies the identifier into a local, looks up the product with _logic.GetProduct, copies formattedPrice into another local, and writes the price into level.IAPCost with colons replaced by commas. Each local is used once, so I can pass the identifier straight to GetProduct and call Replace on product.formattedPrice directly. The null check on product, the empty-string reset of IAPCost, and the Debug.Log line all stay as they are. The ship selection state, hasInternetConnection, and the Globalizer JSON loading have the same one-shot locals, so I'm tidying them the same way for consistency.

I'm not pulling the lookup-and-format logic into a shared helper yet, even though the level and ship code nearly duplicate it. That would be a real refactor, and this pass is meant to stay behaviour-neutral. One risk is a null formattedPrice: it would throw exactly as it does now, so nothing changes there. A test should confirm that a level with an identifier gets its price with colons turned into commas, and that a missing product leaves IAPCost empty.